The garage car's wheel-swapping method is called ChangeTear, and its parameter and locals use "tear" throughout, when they mean tires. The misspelling makes the code confusing to read and search: someone looking for tire or wheel logic will not find it, and "tear" suggests something else entirely. The method should be called ChangeTire, with matching parameter and local names. Swapping wheels must work exactly as it does now: the same prefabs load, and the new wheels get the same placement, layer and size matching. Nothing visible in the garage should change.

ChangeTear takes an index and replaces each of the four wheel objects held in the public `tears` array. For each slot it remembers the old transform, reads the renderer bounds, and destroys the old object. It then loads a prefab from a path built as "Garage/Wheel_" plus index + 1 plus a suffix: _L, _R, _BL or _BR. It instantiates that prefab, copies the parent, local position, local rotation and local scale, and sets the layer. Finally it rescales x and y so the new wheel's rendered width matches the old one. The layer is read once from `tears[0]` and applied to all four. The logic is fine. The problem is the naming: "tear" is a misspelling of "tire", and it runs through the method name, the `tearIndex` parameter, and the `tearToChange` and `tearCurrentLayer` locals.

I'm going to rename the method to ChangeTire, the parameter to `tireIndex`, and the locals to `tireToChange` and `tireLayer`. The old layer name implied it was re-read per wheel. `tireLayer` describes more honestly the single value shared by all four. The body stays the same statement for statement, so the resource paths, transform copying and scale correction keep their current behaviour.

The code invites two bigger moves, and I'm not making either now. The first is renaming the public `tears` field as well. It is serialized, so scenes and prefabs probably hold their wheel references under that name. Renaming it without a serialization alias would quietly empty those slots in the inspector. I'd rather leave the field alone and handle it separately with care. The second is folding the four copy-pasted blocks into a loop over the suffixes. That is tempting, but it mixes a behaviour-neutral rename with a restructure, and it makes the change harder to review. Keeping this purely a rename means the diff can be checked by eye.

The real risk is callers. ChangeTear is public. Direct C# calls will fail to compile after the rename, which is easy to catch. Calls that bind by string will not be caught: inspector-wired UnityEvents or button OnClick entries, SendMessage, or anything built with reflection would break silently and only fail at runtime. I still need to search the project, including scene and prefab files, for "ChangeTear" and update every reference. That covers the garage UI that lets the player pick wheels, which probably drives this method.

There are edge cases, but none are new. An index whose "Wheel_" prefab does not exist, or a missing _L/_R/_BL/_BR variant, still leads to a failed load and a failed Instantiate, as it does today. `tears` still needs four entries with renderers. Destroy is still deferred, so the old transform stays readable for the rest of the frame, and the copying relies on that. The rename touches none of this.

To test it, I'd pin down that ChangeTire with a given index still gives four wheels. Each should come from the matching "Garage/Wheel_N" prefab for its side, keep the parent, local position and rotation of the wheel it replaced, carry the first wheel's layer, and keep the old rendered width. I'd also open the garage scene and press each wheel option, to confirm that any inspector-bound handlers now resolve to the new method name.